The road-case main form and the general case-list form each build their case grid, their query, and their "selected row" lookup by hand, and the code is nearly identical. Each grid is set up the same way (read-only, single full-row selection, fixed columns, filing date shown to the minute). Each loads only this organ's cases whose display flag is not 0, and each returns the bound data row or null. Because there are two copies, a fix in one form can miss the other. Both forms should share one definition of this behaviour, and nothing visible to users should change.

Right now the `MainFormLevel1` constructor configures `dgvRoadCases` line by line. It sets the name, fill docking, read-only, no add or delete rows, no multi-select, hidden row headers, full-row selection and no auto-generated columns. It then loops over triples of column name, header and width, and sets the `立案日期` column format to "yyyy-MM-dd HH:mm". The loading code builds a `SysConfig.查询条件DataTable` with two conditions: `执法机构ID` equal to the current organ, and `是否显示 <> 0`. `SelectedRoadCase` returns null when there is no current row or its bound item isn't a `DataRowView`. Otherwise it casts the underlying row to `LuZheng.案件Row`. The other form's `InitCaseList` does the same grid property setup for `dgvCases`, line for line, though it lists its columns differently, so this is plain duplication. That form probably serves as the base of this one, since this form hides `toolCases` and `dgvCases` and still touches them directly.

I'll put three protected static helpers in the base form. One configures a grid from a name and column triples. One builds the "shown cases of this organ" condition table. One is a generic current-row accessor constrained to `DataRow`. They are static because they need no instance state, and protected because only the form family uses them. The accessor is generic so that `SelectedRoadCase` collapses to one line. The general case list can use it too later. A custom grid subclass would also remove the duplication, but it would touch the designer and existing field types, which is more than this needs.

The base list describes its columns differently. It uses pairs of name and width, and derives the header from the name except that `执法人1姓名` becomes "执法人". To share one helper I'll switch it to the same triple form and spell each header out. The resulting headers match what the ternary produced: every header equals its column name except `执法人1姓名`, which gets "执法人". Widths carry over unchanged, so the list should look the same.

There are a few edge cases. The helper sets the format on `Columns["立案日期"]`, so every grid passed in must have that column. Both current callers do; a future caller without it would fail there. In the accessor, the null current row and the non-`DataRowView` item become an `as` cast followed by a null check, which keeps the old null-returning behaviour. The final cast to `T` assumes the caller names the right typed row, the same assumption the old explicit cast made. The query conditions are copied verbatim, including the parameter names and the string "0".

A test should confirm that both grids end up with the same properties, column names, data properties, headers and widths as before, including the "执法人" header and the date format on `立案日期`. It should check that `SelectedRoadCase` is null on an empty grid and returns the bound `案件Row` after a row is selected. It should also confirm that road-case loading still applies the same two conditions, with organ ID and the display flag not 0.